The IrDA device API reads a response as a success only when its command code equals a logbook-read command code. It also splits header data using a history-depth setting, and builds and parses 32-bit serial numbers and values with shift amounts borrowed from unrelated command codes. NACK appears as a bare 63. It works only while these numbers happen to line up. I want each check and calculation to say what it means (ACK, NACK, header record size, byte shifts), with no change to what goes on the wire. A later change to any command table should not be able to silently break every reply.

Every coroutine in this API does the same thing. It sends a min-protocol command, waits, then checks `minProtCommandReceive` to decide whether the device acknowledged. Today that check compares against `RD_HEADER_LOGBOOK`, a command identifier, not the acknowledgement code. Two methods, `WriteSNEvbetro` and `ReadVersionFW`, also seed `minProtCommandReceive` with a bare 63 so that the default state is "not acknowledged". The code works only because these numbers coincide with the protocol's ACK and NACK values. Nothing in the names says so, and renumbering a command would break every reply path at once.

The same habit shows up elsewhere. When the header list is split out of the XModem buffer, the record length comes from `RD_HIST_MAXDEPTH`. That name is about history depth, not the size of one `HeaderMiniRaw` record. The serial-number and 32-bit reads, and the serial-number payload in `WriteSNEvbetro`, shift bytes by `RD_HIST_DIVETIME` and `WR_UM_SYSTEM`. From the pattern next to them (`<< 8`, then the next two bytes), those are plainly meant to be 24 and 16. The device-info parse that builds `serialNumber` from `v[0]..v[3]` has the same problem.

I want the meaning in the code, not in a comment. The MinProtocol layer is the right place for ACK and NACK, so I'll use `MinProtocol.ACK` and `MinProtocol.NACK`. The header record size belongs with `HeaderMiniRaw`, so I'll use `HeaderMiniRaw.HEADER_MINI_RAW_DIMENSION` for both the iteration count and the `Take`/`Skip` chunking. Byte shifts of 24 and 16 are standard little-endian assembly, so plain literals read more clearly than any named constant. One alternative is to keep the current constants and add comments about their values, but that leaves the coupling in place. Another is a local ACK constant in this class, but then a second copy of the protocol value lives outside the protocol code.

The main risk is a value mismatch. This refactor should change nothing on the wire, so I need to confirm that `MinProtocol.ACK` matches the value `RD_HEADER_LOGBOOK` has been matching, that `MinProtocol.NACK` is the 63 it replaces, and that the header dimension equals what `RD_HIST_MAXDEPTH` was supplying. If any of these differ, the earlier code was probably wrong in a way that happened to work, and I'd want to know before changing it. While here, I'll drop the redundant `(IEnumerable<byte>)` cast on `minProtPayloadReceive`. I'll also replace `float.Parse(logCount.ToString())` with a direct division, which promotes the int to float anyway. An empty `headerLogList` divides by zero the same way in both forms; that deserves its own look.

The MinProt receive code has a matching problem. It reads the length byte as `rxBuffer[NUMBER_START_CHAR + 0]`, which hides which field it is. I'll switch both frame paths to `CONTROL_POSITION` for the length check and the final-byte count. The arithmetic `NUMBER_START_CHAR + ... + 5` stays as it is. I need to check that `CONTROL_POSITION` resolves to the same index, or frame lengths will be misread.

Tests should pin down several things. A reply carrying the protocol ACK code takes the success branch in each reader and writer, and a NACK does not. A buffer of whole header records splits into exactly that many `HeaderMiniRaw` entries. A serial number written by `WriteSNEvbetro` and read back by the 32-bit parser round-trips for values that use all four bytes. The receive state machine still accepts a frame whose length byte is at the maximum and rejects one above `PAYLOAD_MAX_LEN`.